Trade-data access is loosely typed: callers cast users, trade data, filters and amounts by hand. A mismatched filter delegate silently becomes null under `as`, or throws at run time under a direct cast. The wanted outcome is that these type mismatches are caught at compile time instead.

In this file, the loop over fills for an entrust whose `EntrustStatus` is '8' casts `global.SecuUser` to `SecuUser` before it reads `TradeData.GetDealInfos`. The related code elsewhere repeats the same pattern. It casts `TradeData` to `SecuTradeData` or `CreTradeData`, casts filters to `Predicate<EntrustQryResponse>` or `Predicate<DealQryResponse>` and their margin forms, and casts `EnableBuyAmount` to double. The comments there admit that a wrong delegate either becomes null or fails the cast. The cause is that these members are declared more loosely than the values they hold.

Once `global.SecuUser` and `TradeData` expose their concrete types, the cast here is redundant and I drop it. I can also drop the `as` and hard casts instead of wrapping them in null checks. The keying by `BusinessId` and the per-stock dictionary stay as they are. Other users of these members need the same cleanup, so I drop their casts as well. A test should pin down that deals filtered by `EntrustNo` still land in `stockCodeDealInfoDictionary`.